The report classes carry a component container field with an opaque, unclear name. In this main report class it appears to be unused. I want the stray declaration gone and the reports to use one readable, consistent name for their designer container, so the dispose logic is easy to follow.

This report class declares a System.ComponentModel.IContainer field called c575a65a29a6a4af780203eef8ee99f32. It has no initializer, and I expect nothing in this class assigns it. Elsewhere I am standardising on the usual `components` name. Brok and NBFCControlSheetRpt rename their field and point Dispose at it. Another report drops an expression-bodied alias with the same odd name that just returned `components`. Here the plain choice is to delete the declaration rather than rename it. A renamed field would probably clash with a `components` member in a designer partial, or just sit as dead state.

Before deleting it, I need to search this class and its partial files for any reference. That covers Dispose overrides, InitializeComponent, or anything that builds a container under this name. Otherwise the build breaks, or a container quietly stops being disposed. There is no runtime behaviour to test here. The check is that the project compiles and that each report still disposes its container only when disposing is true.